After a customer logs in, the value "asha@123" (probably the test customer's password) ends up in the app's saved preferences on the phone. It should not be written there. Logging in and then opening profile, order history and saved cards should still work.

The J9 test logs in as 9876543210 and walks through Profile, Order history and Saved cards. It only checks what the screens show, so nothing stops the app from keeping the credential in its preferences. I suspect the login flow stores it there, probably so it can log in again later. The code that writes preferences still needs a look to find where the value goes in and to stop it. Whatever the app really needs, such as customer id or name, can stay. Another route would be to overwrite the value later, but then it still sits on disk for a while.

To pin this down, I keep the PhoneRun instance in a variable so the test can read preferences.json from its Data directory after Quit. It asserts the file does not contain "asha@123", and the existing profile, history and saved-card checks stay as they are. This assumes the app still writes preferences.json during the run. If it doesn't, ReadAllText throws and the test fails rather than passing by accident.